The object converter reads numbers out of the scenery XML for each object and writes them to a shapefile. These include longitude, latitude, altitude, heading, pitch, bank, scale, and the generic building sizes. The XML always uses a period as the decimal separator. On machines whose regional settings use a comma, such as many European locales, the values are misread or the conversion fails. The converter should produce the same coordinates, angles and dimensions no matter what locale the user's system is set to.

Right now every numeric attribute goes through Convert.ToDouble with a single argument. That overload parses using the current thread culture. This covers the "lon" and "lat" values that fill x[0] and y[0], the altitude string after its "m" or "f" suffix is trimmed, the "heading" value stored as aoo, "pitch", "bank", the "scale" on both the library-object branch and the GenericBuilding branch, and the building's sizeX, sizeZ and three height components. When the culture's decimal separator is a comma, a string like "47.123" fails to parse as intended. Depending on the culture it either throws a FormatException or yields a number off by orders of magnitude, because the period gets treated as a group separator.

The cause is that the file format is culture-neutral and the parsing is not. The fix is to give every one of these calls CultureInfo.InvariantCulture as the format provider, and to add the System.Globalization using. That ties parsing to the data format rather than the machine.

One alternative is to set the thread's CurrentCulture to invariant at startup. That is broader than needed, and it would also change how anything else in the process formats output for the user. Another is double.Parse with an explicit NumberStyles. That would alter the accepted syntax; the Convert.ToDouble overload with a provider keeps the current behaviour apart from the separator. I'll change each call site so no numeric read is missed.

Edge cases. The altitude branch trims only the "m" or "f" suffix and then parses the rest. That logic is untouched, and only the parse underneath it becomes culture-fixed, so "100f" still becomes 30.48. The feet multiplier 0.3048 is a literal in code and doesn't depend on culture. The imageComplexity value is kept as a string and needs nothing. The GenericBuilding size read still takes ChildNodes[0], and the comment already notes that a leading whitespace or comment node would break it. Changing the culture doesn't affect that, so I'm leaving it alone here. Invariant parsing treats a comma as a group separator rather than a decimal separator, which is correct because the source files shouldn't contain comma decimals.

Anything that writes these doubles back as text, such as shapefile DBF attributes, may also format with the current culture. That is worth a look elsewhere, but the reads in this method are what I'm fixing now.

A test should run the converter with CurrentCulture set to a comma-decimal culture like de-DE, using an object whose lon, lat, altitude (with and without the "m" or "f" suffix), heading, pitch, bank and scale all contain fractional periods. It should assert that the resulting point coordinates and attributes equal the values produced under en-US. It should also include a GenericBuilding with fractional sizeX, sizeZ and height components, and check that len, wid and the summed height come out the same in both cultures.